Restarting the game mid-ride should put the speed controls back in a clean state. Today the driving test only confirms that the loading screen appears on restart. Nothing checks that, once play resumes, moving the speed slider and braking gives the same coaster speed factor as on a first run. That matters because stale driving state carried over from the previous run would make the coaster behave differently after a restart.

The speed test checks the speed text, then sends restartGame and only asserts that "Loading" is shown. It never drives the slider or the brake before the restart, so nothing from an earlier run is left to leak. It also stops at the loading screen, so it never sees how the game behaves once play resumes. A restart that keeps stale speed or brake state would pass this test. I suspect that state lives in static or preference-backed fields such as UserPrefs.coasterSpeedFactor and HUD.isBreakActivated, but I still need to confirm which ones are reset.

I'll make the test dirty the state before the restart. It sets the slider to 0.01, then 0.0105, sends BreakDown, sets the slider back to 0, and then restarts. After that it waits out the loading, dismisses the dialog with Ok_dailoug_pressed, and repeats the same slider moves and brake. The assertion pins coasterSpeedFactor to exactly 0.0001f after that second sequence. Any carry-over from the first run should then show up as a different value. The reset itself probably belongs with the restart handling. The GamePlay trigger guards, such as the once flag on the drop, are worth checking there too.